The message wrapper classes in the Msg namespace still qualify their field types (tMIVOMEX_UINT8, tMIVOMEX_UINT32 and the rest) and the BaseDataItem locals in FromNative and ToNative with navframe_core. The data-item types are now meant to come from Msg, so these classes should refer to them there and no longer depend on navframe_core. This affects the SSB ack/nack message, the message that wraps it, and every similar message class. Field names, attributes and native byte layout must stay exactly as they are, so that encoding and decoding do not change.

Each class here has two parts. First a set of public fields declared as navframe_core.tMIVOMEX_UINT8 or navframe_core.tMIVOMEX_UINT32, each built with new and tagged with a DataItemAttribute. Then a pair of unsafe methods, FromNative and ToNative. These walk a raw pointer, cast each data-item field to navframe_core.BaseDataItem and pass it a pointer at a fixed byte offset. In the ack/nack message the four one-byte fields sit at offsets 0, 1, 2 and 3. In the wrapping message, nav_system is at 0, the embedded ssbMsg at 1, and reserved at 8, because bytes 5 to 7 pad the 32-bit value onto a four-byte boundary.

The need is about where the types are named, not about how they behave. The data-item types are to be resolved from Msg, and probably navframe_core is being retired or folded into it. Every explicit navframe_core qualifier is then a dependency that must go. The types appear in two places per field: once in the field declaration and its initialiser, and once as the declared type of the item_ local inside each method. Both have to move together. Otherwise a field of one namespace's type gets cast to the other namespace's BaseDataItem.

I could drop the qualifier entirely, since the classes already sit inside namespace Msg. I could also add a namespace alias so navframe_core points at Msg. I prefer to write Msg. explicitly at every site. That keeps the fully qualified shape these files already use for field and local types, and it keeps the edit a mechanical one-for-one replacement that is easy to check across many files. An alias would hide the dependency instead of removing it. Bare names would change the form of every file, and they would rely on lookup rules to land on the right BaseDataItem.

One edge case concerns the casts. Inside the methods, the cast expressions already use an unqualified BaseDataItem, and only the declared local type is qualified. If a using directive still brings navframe_core into scope while Msg also defines BaseDataItem, that bare name could become ambiguous or bind to the wrong type. The using directives in these files still need a look. The offsets themselves must not move: 1, 2, 3 for the ack fields, and 1 and 8 for ssbMsg and reserved. The changes are only to identifiers, never to pointer arithmetic.

The same change has to reach every sibling message class. That includes the storage-control messages, the unhealthy-satellite message, and the satellite-status message. The last one also uses tMIVOMEX_UINT8_S with scale arguments such as 0.666666666666 and 2.0, a tMIVOMEX_UINT16, and an ArrayType<tMIVOMEX_UINT8> of 10. Those generic arguments and scaled constructors need the same switch, with their arguments kept as they are. Any remaining reference to navframe_core elsewhere in the project should be found and handled, or the build will keep depending on it.

A test should confirm that behaviour is unchanged. Fill a native buffer with known bytes and run FromNative on the ack/nack message, and each field should read back the byte at its own offset. Do the same for the wrapping message, checking that nav_system comes from byte 0, that ssbMsg's four fields come from bytes 1 to 4, and that reserved is read from offset 8 and not 5. Round-tripping through ToNative should reproduce the original bytes. A further check that each field's runtime type belongs to Msg would lock the intent in place.